The decoration-comparison code in this window is hard to follow because of generic numbered local names. The loop over selection cells uses `count2`. The preview block, which works out each attribute's total with a selected item and shows the difference from the current total, uses `equipDecorateList2`, `totleEquipDecorateAttrDic2`, `textFieldWrapper2` and `key2`. Readers can't easily tell the preview values apart from the current-state values computed earlier. I'd like these locals to have names that say what they hold, with no change at all to what the window shows or computes.

Right now the method counts `m_mySelectList` into `count2` and loops over it with `j`, assigning each entry to `buttonHookWrapper`. Later, when `itemSelect` is not null, it fetches the decorate list for that item. From that list it builds a dictionary of attribute totals and walks `m_attriList`. For each field it reads the attribute key from `getParam()` and the current total from `m_label.getParam()`. It looks up the selected total in the dictionary, defaulting to 0 when the key is missing. It then writes the label as an addon string, a descending string, or plain colored text, depending on the sign of `selectTotal - currentTotal`. The only problem is readability: the "2" suffixes hint at earlier variables with the same roles, and a reader has to work out which set is the preview.

I'll give the preview block a consistent "preview" prefix: `previewDecorateList`, `previewAttrDic`, `previewField`, `previewKey`. The loop bound becomes `cellCount`, since it is the number of selection cells. I'm keeping `currentTotal`, `selectTotal` and `totalDiff`, because they already read well. I considered renaming the earlier, unsuffixed variables too. But they are outside the part I'm cleaning up, and touching them would widen the edit with no benefit to the preview logic.

Edge cases are about behavior staying exactly the same. Three things must hold: the missing-key default of 0, the three-way branch on `totalDiff`, and the arguments passed to `getCurAndAddonStr`, `getCurAndDescStr` and `getColorText`. Every use of the old names inside each scope has to be replaced, or the code won't compile. I also need to make sure the new names don't clash with anything else declared in the enclosing method. C# rejects a nested local that shadows an outer one, so the compiler will catch any collision.

No other file changes; these are all method locals. For tests, the useful check is that label text for a given attribute set is identical before and after. For example, a current total of 100 and a selected total of 120 should still produce the addon form showing +20. Equal totals should give the normal-colored plain value, and a key absent from the dictionary should be treated as 0.